The work order form misbehaves in several ways. The Buscar button ignores the number typed in the ID box and reloads whichever order the form was opened with. Opening the form for a new order runs a search for id 0 anyway. Pressing Modificar replaces the order's state with the first process name. The activity check runs on every save of an existing order, not only when the order is being closed, and a refused close does not return the order to its previous state. The second mechanic list is also left empty. All of these should work as expected.

Right now `BtnBusca_Click` always queries `V_OrdenTrabajo` with the `ot_id` field, which is set only by whoever opens the form. Typing a number in `TxtIDOT` and pressing Buscar therefore does nothing useful. The load handler also calls `BtnBusca_Click` unconditionally, so a new order (id 0) runs a search that can find nothing, and then `TxtIDOT` is set to `ot_id`. In the load I want to skip the search when `ot_id` is not above 0. In the click handler, when the sender is `BtnBusca` itself, I want to copy `Val(TxtIDOT.Text)` into `ot_id` first. Checking the sender keeps the load path intact, because it passes its own sender, and keeps the documented behaviour that `ot_id` names the order. I update the summary comment to match.

`BtnModificar_Click` refills `CboEstado` from `ProcesosOT` and then sets its text to `cls.buscarDatostr(cad)`, which is probably just the first process name. That means editing an order silently changes its state. The fix is to read `CboEstado.Text` before the refill and put it back afterwards. I could re-query the order's state from the database instead, but the combo already holds the value that the search loaded, so there is no reason to hit the database again.

The save-side check counts distinct `Act_Estado` values in `OTActividades` for the order. It runs whenever `ot_id > 0`, so any edit to an existing order is subject to a rule that only makes sense for concluding it. It also captures `estado_temp` from `CboEstado.Text`, which is the new value, so the revert the comment implies cannot restore the old state. I need to remember the state the order had. I add an `estado_ant` field, set it when the search loads a row and again at the start of Modificar. Then I gate the check on three things together: `ot_id > 0`, the chosen state being "OT Concluida", and that state differing from `estado_ant`. `estado_temp` then takes `estado_ant`. Probably the later refusal branch writes `estado_temp` back into the combo; I still need to look at that code to confirm it does.

There are a few edge cases. For an unsaved order, `TxtIDOT` holds "(Automatico)", `Val` gives 0, and the check stays skipped. An order that is already concluded and saved again is not re-validated, because the state does not change. If Buscar finds no row, `estado_ant` keeps its previous value. Modificar overwrites it anyway, so that is harmless.

Separately, `CboMecanico2` needs the same mechanic and planner query as `CboMecanico`, so I fill it in the load. The board side of `MDIPrincipal` has related fixes: the menu handler gets wired up, the process label is renamed, and `BtnVer` lists in-process orders. These sit alongside this change, and the new board tests exercise them. For this form, tests should pin down several behaviours. Buscar loads the typed id. Opening with id 0 performs no search. Modificar keeps the loaded state in `CboEstado`. Saving with an unchanged or non-concluding state skips the activity check. A refused move to "OT Concluida" leaves the order in its earlier state.